The drop zone controls have no default look of their own. Unless a consumer supplies a style and template, they render as nothing: the template parts (preview border, slider, mute button) are never found. The goal is for the drop zone controls to work wherever they are dropped in, with a built-in style and template shipped by the assembly.

BraverenDropzoneBase derives from Control and expects a template that supplies PART_PreviewBorder, PART_ThumbnailBorder, PART_SliderBorder, PART_Slider and PART_MuteButton. It never declares a default style key, and the assembly declares no theme dictionary location. So WPF looks up the default style under Control's key and finds no template. The control only works if someone styles it explicitly. The standard fix for a custom control is the one I'm making. I add ThemeInfo with generic resources in the source assembly and override DefaultStyleKeyProperty in a static constructor. I key the style on the base type, not on each subclass, because the template belongs to the base. Subclasses then inherit the base key unless they override it themselves, which I still need to check.

Themes/Generic.xaml must exist and be built as a Page resource. It needs a Style with TargetType BraverenDropzoneBase and a template carrying those part names. A test should instantiate a subclass with no local style, apply its template, and confirm the parts are resolved.